Changing a password from the counter does not work. The terminal only receives the command and the old password, never the account or the new password, so it cannot carry out the change. The offline store for evaluation ratings also has problems. A rating saved while a resend is running can be wiped without ever being sent. Records that keep failing are saved again forever, even though new ratings older than a day are dropped. Errors while writing that file are swallowed without a trace. Password changes should reach the terminal complete, and stored ratings should be resent reliably.

ChangePwd builds an EvaluateJson with only command "changepwd" and pwd set. It ignores the account and newPwd arguments, so the terminal cannot know whose password to change or what to change it to. I'll set data.account and add a newPwd property to the EvaluateJson model. The serialized message should then carry account, pwd and newPwd. A test that calls ChangePwd("1001", "123456", "654321") and checks the exact JSON the peer reads pins down both the field names and their order.

ReadXml loads the document and parses the list before it takes objectLock. Inside the lock it runs DeleteXml("EvaluateJson", document) and then resends. If a rating is saved between the first read and the lock, the delete clears it even though it was never in the list being resent. Moving the whole method under the lock is one option. Instead, I'll keep the cheap early read as a "nothing to do" check and read the file again once I hold the lock, so the list I resend matches what I delete. The failure path makes a copy of the record with clientTime unchanged and passes it to SaveXml with no age check. A record that never gets through is therefore re-saved on every pass.

I'll apply the same one-day rule that PostEvaluateResult uses. I take the 1970 epoch in local time, add clientTime in milliseconds, and save again only if that plus one day is at or after DateTime.Now. double.Parse throws on a malformed clientTime, and I still need to check how an exception there is handled. Finally, the catch around the XML save is empty, so failed writes vanish. I'll log the exception through nlog so lost ratings at least leave a record.